The HZHControls classes now live under the SyvaNex.Gui.ThirdParty.HZHControls namespace instead of DORSAVEL.ThirdParty.HZHControls. The test stubs still derive from and reference the old type names, so the fakes no longer compile against the library. StubLineColors and its sibling stubs need to point at the relocated types so the test project builds and the stubs work again.

StubLineColors derives from global::DORSAVEL.ThirdParty.HZHControls.LineColors. It implements IStub over that same type and names it in its StubClassAttribute. Its summary says nothing is overridden, so every value comes from the real LineColors, and CallBase is kept only to satisfy IPartialStub. Once LineColors moves to SyvaNex.Gui.ThirdParty.HZHControls, all three references point at a type that no longer resolves. The fix is a straight rename of the fully qualified target in the attribute, the base class and the IStub<T> type argument. Behaviour stays the same because the stub overrides nothing.

The stub's own namespace, DORSAVEL.ThirdParty.HZHControls.Fakes, stays as it is. Renaming it would break tests that import it, and its siblings keep their Fakes namespaces too. The same retargeting applies to StubStatusColors, StubWindowsHook, Stubwin32 and the partial StubUCPagerControl pieces. For a partial class, the attributes only need to appear once across its parts. Any further references to the old namespace probably still need a search, and the XML doc comments that mention DORSAVEL type names are worth a look. A test should build each stub and assert that it is assignable to the SyvaNex type. It should also check that StubLineColors returns the same values as a plain LineColors.